The restricted user level "41" is checked as a bare string literal in several forms: disabling OK, blocking Ctrl+S saves, skipping auto-processing, and hiding a nav group. The checks should use one shared definition of the level. The level's meaning would then stay consistent and be easy to change.

In this form, the constructors call setEnabledInputcontrols(true) first, and a later check then turns btn_OK off when userLV equals "41". The Ctrl+S handler in ProcessCmdKey-style key handling also compares against "41" before it focuses and clicks OK. The same literal appears in a sibling form, including its setEnabledInputcontrols, in the salary auto-processing path and in the navigation setup. If any one copy is mistyped or changed alone, that level gets mismatched permissions in different places.

I intend to compare against the existing level table, Common.USER_LV[4], in every place instead of adding a new constant. This probably assumes index 4 holds "41", and I still need to confirm that in Common. Behaviour must stay identical: OK is disabled for level 41, Ctrl+S does nothing for it, and other levels are unaffected. A test should pin USER_LV[4] to "41". It should also check that a level-41 user cannot save through either the button or Ctrl+S.